When the public IP address can't be fetched, the fallback lookup of the first local IPv4 address can throw as well. Its exception then escapes the async void method and can crash the app. If both lookups fail, the existing placeholder IP should simply stay.

Right now the public IP fetch sits in a try. Its catch block falls back to Dns.GetHostEntry(Dns.GetHostName()) and keeps the first address whose AddressFamily is InterNetwork. That fallback has no guard of its own. A failure in host name resolution, which probably happens in the same offline or misconfigured situations that broke the first fetch, therefore throws out of the catch. Because the surrounding method is async void, nothing can observe that exception, so it most likely tears the process down. The existing comment already admits this.

The smallest fix is to wrap the fallback lookup in its own try with an empty catch. When it fails, ip keeps whatever placeholder it held, the same outcome as when no IPv4 address is found and adres is null. The try block that follows runs either way.

I prefer this to restructuring the method into async Task. That would mean changing every caller, and it would still need the same local handling somewhere.

A test should make both lookups fail and check that the method completes with the placeholder ip. It should also confirm that an address is still picked up when only the public fetch fails.